Several battle modes are wired up but do not work end to end. After the PvP start data is saved, the loading screen opens but the arena is never entered. When a battle reports that it is ready, nothing happens, so the heroes' AI stays off and the fight never begins. Cave (mine) battles load without the map data the map and scene steps expect. Crusade battles get an interface but no systems. Each battle should also start with its own cooldowns and the shared input, camera and skill handling, not state left over from an earlier battle.

In the context binder, OnBattleReadySignal is bound only as an injectable singleton, with no command behind it. So when the start camera or the arena's set-up finishes, nobody reacts. The heroes' AI is switched off while the scene is built and probably stays off. I'll bind the signal to a small command that dispatches disableAISignal with false through the SignalManager. That ties "ready" to "fight starts" in one place, and each mode does not have to do it itself.

The FinishSaveStartPvpDataSignal sequence has a comment saying OpenLoadingScreenCmd finishes before GoToPvpArenaCmd starts, but the sequence holds only the loading screen command. The arena step goes after it. The loading screen may retain and release before the new scene is actually current, so the step must not dispatch at once. It should wait in a coroutine until Application.loadedLevelName matches the injected sceneName, then switch the game mode to PVP and fire EnterPvPArenaSignal. I still need to check that a string sceneName is actually injectable in that context. If it isn't, the step fails at injection.

The three arena-style sequences (the PvP arena, EnterCaveBattleArenaSignal, and the crusade one) each share the same object pool, damage, cooldown and scene steps. Today the cooldown manager is created lazily inside InitCooldownCmd.InitCooldown when Service.Get returns null. That means a manager from a previous battle is reused with its old groups. Instead, I'll set a fresh SkillCooldownManager in a dedicated step right before InitPvpCdCmd in every sequence, and drop the lazy creation. The order matters now: any other path that reaches InitCooldown without that step would find no manager, or one left from an earlier battle, so other users of InitCooldownCmd still need a look.

The systems every battle world needs (universal and manual input, the normal scene rule, skills, skill cooldowns, camera) go in one shared step after CheckReleaseSequenceCmd and before the mode's own systems step. The priorities I use (0, 1, 3, 7, 8, 9) leave gaps, probably for mode systems to slot in. I could copy these registrations into InitPvpSystemsCmd and InitCaveBattleSystemsCmd, but that would let the modes drift apart. Crusade has no systems step at all. Since a crusade is fought like an arena battle, a subclass of InitPvpSystemsCmd is enough for now. The cave sequence also gets a data step after InitTemplateCmd and before LoadMapCmd. It puts a MapData named "cave_arena_1" on the blackboard under "MapData" and sets DungeonData.CurrentScenes to -1, so that no dungeon scene counts as current.

Tests should pin down several things. Firing OnBattleReadySignal must re-enable the AI. After the save signal, the arena must be entered only once the loaded level matches sceneName, with the mode set to PVP first. Each of the three sequences must create a new cooldown manager before cooldowns are filled, so two battles in a row don't share state. The shared systems must be present in the world before the mode's systems are added. The cave battle must find "cave_arena_1" on the blackboard when LoadMapCmd runs.